Two problems on the microblog social pages need fixing and covering by tests. First, on the group page, opening a "move to group" link (ToGroup plus curid) raises my Attention count and the friend's Fans count. Reloading the same link raises both counts again, so they drift upward on every refresh. Second, on the tags page, a tag containing an apostrophe, such as bqShow's, produces a broken link and a broken delete action. Reloading must leave the counts alone, and such tags must link, display and delete correctly.

Today the group page acts whenever ToGroup is in the query string. It loads the friend row by curid, sets the GroupID, and adds one to the current user's Attention and to the friend's Fans. It never checks whether the row belongs to the signed-in user or is already in the target group, so a refresh counts the same move twice. The page fix only moves a row when it belongs to me and its group differs from ToGroup. In the existing move test I'll request the same ToGroup and curid URL a second time. Attention should stay at 4 and Fans at 8, which proves the repeat is a no-op. Checking the first request alone would miss the bug.

On the tags page, my tag names are probably written straight into three places: the search link's query string, the link text, and the DelLetter('…') script call. An apostrophe breaks the quoted href and the JavaScript string. Each place needs its own encoding. The query string needs URL encoding, giving %27. The link text needs HTML encoding, giving &#39;. The script argument needs JavaScript string escaping, giving \u0027. One HtmlEncode applied everywhere would not do.

In the tags test I'll seed BiaoQian as ',bqShowMine,bqShow''s,', doubling the quote for SQL. I'll keep the plain bqShowMine assertion so ordinary tags still render as before. Then I'll assert all three encoded forms exactly, so a regression in any one context fails the test. The search redirects on these pages move from HtmlEncode to UrlEncode in the same spirit, though this test does not cover them.